The "Passwort zurücksetzen" button in the user settings has no test. It should clear a user's password so the account has an empty password again, and after that a login with the old password must be refused. Right now nothing checks either part.

In the settings tests, neighbouring cases already cover module access and the storno password reset (ResetStorno). The plain password reset is the gap. I plan one test that creates a throwaway user with a random name, since SaveUser writes to the real user table and a fixed name could collide. It sets a known password with SetPasswordOfUser, then calls ResetPassword under DialogAnswers with a Confirm, because the reset probably asks for confirmation first. The test then logs in through DlgUserLogin with the old password and expects LoginUser to return 0 and the last message to be "Passwort falsch".

That login attempt is what shows the old password no longer works. A stronger test would also log in with an empty password and expect success. I still need to check what LoginUser returns for that, so I keep the test to the refusal. I use a separate DialogAnswers scope for the login so the reset's queued answers cannot leak into it. The OfficeJobTests fixture also gets a change: it clears CGlobalVariables' list before and after building the main window, so state left over from one fixture does not bleed into another.